In the update appliances settings view model, the loaded state never becomes true, even after gateways and the badge count load successfully. Anything bound to it, such as content waiting for loaded data, stays hidden. After a successful load it should report loaded.

Right now the load method sets IsDataLoaded to false and IsDataLoading to true at the start. It then loads the gateways, awaits _settingsBadgeCountViewModel.UpdateAsync() and enables UpdateButtonEnabled. The finally block sets IsDataLoaded back to false along with clearing IsDataLoading. The existing comment even admits this: because the finally always resets the flag, a successful load never leaves it true. The cause is simply that the flag is reset in finally instead of being set on the success path.

I plan to set IsDataLoaded to true right after UpdateButtonEnabled at the end of the try block. The finally block will only clear IsDataLoading. If anything earlier in the method throws, IsDataLoaded stays false from the reset at the start, which is the right state for a failed load. I will also rewrite the outdated comment. A test should check two things. After a successful load, IsDataLoaded is true and IsDataLoading is false. When UpdateAsync throws, IsDataLoaded stays false and IsDataLoading still ends false.